Logging calls across the networking and resource code go through a scatter of different Logger methods: Log, Debug, Error, DLog, RLog and ELog. That makes it hard to tell which messages are debug chatter and which are real errors, and hard to control logging output in one place. I want the Network friend, login and shop paths, and the related networking and resource code, to use one consistent pair of entry points, debug-level DE_LOG and error-level LOG_ERROR, with the same messages as today and no change to game behaviour.

Today this part of Network logs through two different Logger calls. Logger.Instance.Log is used for diagnostic messages: the missing-friend notices when a promote or send time is recorded, the SetLoginResult trace, the ParseLoginPacket trace and the GoToShopFromPopup result. Logger.Instance.Error is used for the unsupported-currency message in the currency check. Other parts of Network use Debug and Error, ZTCPPacket uses DLog, RLog and ELog through AbstractSingleton<Logger>, and ResourceManager uses Log. No single convention exists, so nothing can filter or strip logging by level in one consistent way.

My plan is to route every call through two names: DE_LOG for diagnostic output and LOG_ERROR for errors. In this file I map by the method each call uses now, not by what its text says. Log becomes DE_LOG and Error becomes LOG_ERROR. So the "[Error : Promote Failed]" and "[Error : Send Failed]" messages still go to the debug path even though their text says Error, because they go through Log today. Moving them up to error level would be a real change in behaviour and does not belong in a rename. For consistency, RLog in ZTCPPacket's connect guard also moves to DE_LOG. I could instead keep the old method names as aliases. That would leave two spellings in use and defeat the point. Logger must expose DE_LOG and LOG_ERROR with a single string argument, and I still need to check whether they already exist there or must be added.

The message strings and the code around them stay exactly as they are. SetLoginResult still sets loginResult and the flags. ParseLoginPacket still saves and restores lastStage. The currency check still returns true after logging an unmatched currency. GoToShopFromPopup still opens the same shop UI. Only the logging entry point differs. Because other files are converted at the same time, I need a full project search for any remaining calls to the old Log, Debug, Error, DLog, RLog or ELog methods before deciding whether Logger can drop them. Any that are left would either still compile against the old methods or break the build if those methods are removed.

Testing is mostly a build plus checks on behaviour. The project should compile with every call site using the two new names. A test should confirm that recording a promote or send time for an unknown uuid leaves the friend table unchanged and emits a debug-level message, not an error. It should confirm that the currency check with an unsupported currency still returns true and emits an error-level message. It should also confirm that the login result and parse flow gives the same state as before.